MonsterAI checks the server-pushed monster state against its own PATROL and CHASE values and a bare 0. The server only sends Idle or in-battle, so these checks read wrong and invite bugs. They should use the server's state meanings, with no change in behaviour.

The state field holds what the server pushes: 0 for Idle, 1 for in battle, as the comment on the nested State class says. RaidUpdate bails out when state equals PATROL, which is 1. So it really skips monsters that are fighting, but it reads as "skip patrolling monsters." MonsterPatrol waits 1.6 s and then only issues FunFindingPath when state is a literal 0. Its comment explains that 0 is "neither PATROL nor CHASE," a meaning the server never uses. The local constants describe a state machine that doesn't exist here.

I'll drop PATROL and CHASE and compare against State.Fight in RaidUpdate and State.Idle in MonsterPatrol. Keeping the constants and renaming them would still duplicate the server's values. This only preserves behaviour if State.Fight is 1 and State.Idle is 0, as the comment suggests, so I need to confirm those values. I also need to search the project for other uses of PATROL or CHASE, because removing them breaks any caller. A test should check that a fighting monster gets no raid update, and that path finding fires only when the monster is still Idle after the wait.